The results runner no longer builds against the current results library. The enumeration members it uses to describe a member internal-force request have been renamed: the beam element type, the load-case type, the 1D dimension and the local coordinate system. The internal-force magnitudes it fills in also no longer seem to accept unit-wrapped quantities. Reading internal forces on members for each load case should work again against the current API. The values read and the sections they come from must stay the same, so existing consumers of these results see no difference.

The code today builds a ResultKey in two places, once for each kind of internal-force read, and both are identical. Each sets the entity type to eDsElementType_SAMEMBER with the member's name, the case type to eDsElementType_LOADCASE with the load case's id, the dimension to eDim1D, the result type to eResultTypeLocInternForce and the coordinate system to eCSLocal. Further down, it fills an InternalForcesMagnitude1D for each section. It reads six columns from the result by the Result1DColumns indices and wraps each one, forces in Force.FromNewtons and moments in Torque.FromNewtonMeters.

The cause is that the shared enumerations in Results64Enums now use a different naming scheme: eDsElementType_Beam, eDsElementType_LoadCase, eDim_1D and eCoordSys_Local. The integration-test code that builds the same kind of keys is moving to these names as well. eResultTypeLocInternForce is the one member I keep as it is, since both key-building blocks still rely on it. I map each old member to its new counterpart one for one. Going through the string values or raw integers instead would hide a mismatch until runtime.

For the magnitudes, the wrappers have to go. InternalForcesMagnitude1D probably now holds plain doubles, so I assign what scResult.GetValue returns directly. The existing comment already says values are taken as newtons, newton-metres and metres without conversion, so dropping the unit types changes no numbers, only their representation. I considered keeping UnitsNet and converting at the boundary, but that would fight the type the magnitude now expects. It would also add a conversion layer that the comment says is not wanted. The column mapping is unchanged: SingleValue (index 0) feeds N, then Py, Pz, Mx, My and Mz, in the order the column enum documents.

Other spots still need a look. Anything else in this runner that reads the magnitudes probably did arithmetic or formatting on Force or Torque, and it now has to work with doubles. Any other ResultKey construction in the project that still uses the old member names will also break the build and needs the same renaming. I should not touch the section loop or the secIndex handling, because nothing about them changes.

A test should pin down two things. First, the key sent for a member and load case carries the beam element type, the load-case case type with the case's id, the 1D dimension, the local internal-force result type and the local coordinate system. Second, for a stub result with known values per section, each of N, Vy, Vz, Mx, My and Mz equals the raw value at its column index and section, with no scaling. That guards against the columns being swapped during the edit.